After a return instance is saved, the redirect back to Index does not arrive with the form and template identifiers the Index action binds. The user lands on the wrong or an empty view, not on the return they were working on. Both save paths should bring them back to that return.

In this controller, two places end a successful save with FunPubInsertAudit and then a RedirectToAction("Index"). Each passes the return id and the template id under the route values id1 and id2, taking them from ObjExtrMod.PropPubIntReturnId and PropPubIntTemplateId. MVC binds route values to action parameters by name. If Index declares its parameters as FormId and TemplateId, which I need to confirm in the Index signature and in the route table, then id1 and id2 go on the query string but bind to nothing, so Index gets defaults.

I'll rename the keys to FormId and TemplateId and leave the values as they are. The other option is to change Index to accept id1/id2, but that breaks links and views that already use the descriptive names. I should check for other redirects or views in the project that still send id1/id2. A test should save an instance through each of the two paths and assert that the redirect carries FormId and TemplateId matching the saved return. Following the redirect should then render return 1001.